The team and tournament tests can pass without checking what the player actually sees. Teams only become available after the first Prestige, but today's test grants a prestige straight away and never checks the locked state. The tournament countdown sits loose on the test screen instead of in the player panel's team area, so it can be tapped when a real player could not reach it. The "previous tournament" tab is never opened either. The tests should pin down the locked and unlocked team area, the countdown's place, and both tournament tabs, so regressions in these screens get caught.

Right now Teams_LoadAfterThePrestige_FirstPickIsFree_SwitchCosts250WhenTheServerConfirms sets PrestigesQty to 1 before it first shows the player panel, so the pre-prestige state is never exercised. In the scene setup, btn_TournamentCountdown is created with a null parent, so it exists whatever the panel shows. The tournaments screen's tab selectors, t_TabSelectorImg0 and t_TabSelectorImg1, are just the tab buttons' own transforms. Toggling them probably hides or shows the whole button rather than a highlight, so tapping between tabs would not behave the way the real screen does.

I want the scene to mirror the real hierarchy. The countdown should live under the player panel's team info container, next to a separate container for choosing a team, and both should start inactive. Each tab button should carry its own img_TabSelected child as the selector, with the previous-tab highlight starting hidden. Then the test can start with no prestige and assert that "Teams unlock with your first Prestige" is shown. Engine.Tap should return false for both btn_OpenTeams and btn_TournamentCountdown in that state. After setting one prestige and showing the panel again, the test expects "Choose your Team!". The tournament test must show the player panel before tapping the countdown, because that button is now only reachable from there. This is a deliberate cost, and it keeps the countdown from being tapped out of context.

For the tabs, I pin down that btn_TabPreviousTournament shows "This Tournament already finished", the tournament number "ID 1", and 40 team points in Place1. After that, btn_TabCurrentTournament brings back a "Finishes in 2days" countdown. The tab switch has to restore the live countdown rather than leave the finished text behind. Other scene pieces are being tightened in the same pass and still need a look: the seagull's collider should start disabled, and the bounty should start off-screen.